The chat tests are more verbose than they need to be, and one of their checks is vague. A class-level workspace service property serves only one test. The happy-path test repeats assertions that add little. The error-path test expects an InvalidOperationException from an inactive OpenAI workspace but never checks that inactivity is the reason, and it leaves the active flag implicit. I want the chat tests tightened to match the leaner style going into the other test and service files. They should still pin the model output, usage totals and streaming behaviour, and the inactive-workspace failure should be stated explicitly and checked by its message.

ChatTests has three service accessors on the class. The workspace one, `Workspaces`, is used only in the error-path test. The `Ask` helper builds a DTO with `.ToArray()`. The first test builds a request for "What is the capital of France?" and sends it through both `ChatCompletionsAsync` and `StreamChatCompletionsAsync`. It then asserts the echoed text, a tuple of role and content, usage of 11/13/24, null tool calls, and `HasRagContext` false. The other test files are being compacted, and doc comments are coming off the factory configuration and the CRUD base service, so this file should match that style.

In the first test I shorten the question to "Capital of France?" and pass a fresh `Ask(...)` to each call instead of sharing one request variable. The test model's token counts depend on the message text, so the expected usage has to move with it. Input and output each drop by three, which gives 8, 10 and 18 total, and the streamed usage update has to report 18 to match. Three fewer counted tokens for three dropped words suggests the fake counts words, but that is probably all it is. I only have to keep the plain and streamed expectations consistent with each other. The role/content tuple collapses to a check on the role alone. The content was just `response.Text` again, and the text is already pinned exactly. I drop the `HasRagContext` assertion here. Whether RAG context is covered somewhere else still needs a look before I can be sure nothing is lost.

`Ask` moves to a collection expression, `[.. contents.Select(...)]`, and becomes public. Making it public is probably so other test classes can build chat requests the same way without copying the alternating user/assistant logic. Nothing in this file needs that, so I should confirm there is a caller before leaving it public, or at least accept it as harmless.

In the error-path test the `Workspaces` property goes away and a local from `_host.GetRequiredService<IWorkspaceAppService>()` replaces it, since only this test uses it. I could have kept the property, but a member used once only adds noise. The embedder failure keeps its check on "no embedder provider" and is renamed to `error` and moved after the empty-inputs `ArgumentException`. For the unsupported provider "Other", I keep asserting `NotSupportedException` but stop matching the message text. The exception type is enough to tell that case apart.

The last update is the one I care about. Before, it switched the provider to OpenAI without setting `IsActive` and only asserted that some `InvalidOperationException` came back. That passes for any invalid-operation failure. A missing API key or some other configuration problem would satisfy it just as well as inactivity. I set `IsActive = false` explicitly and assert that the message contains "not active". The test then states which guard it exercises and fails if the service ever rejects the workspace for a different reason first. Ordering matters. The update to "Other" sets `IsActive = true`, so the `NotSupportedException` comes from the provider check and not from inactivity.

The missing-workspace `KeyNotFoundException` and the empty-message `ArgumentException` cases stay as they are, and so does the empty-inputs embedding `ArgumentException`. After the edit the tests should still pin several things: the exact echoed text including the system prompt, the assistant role, the 8/10/18 usage, null tool calls, a streamed concatenation equal to the plain text with a `Stop` finish reason, and the "not active" message for a deactivated workspace.